The Varioskan Flash instrument's response parsing reads the status flags under the wrong meanings. Replies should instead be decoded as information-only, has-data, executing, executed, error and warning, plus a status code. Downstream logic currently acts on misinterpreted instrument state.

Today ParseResponse asks InstrumentCmdParser.ParseResponse for badAckSum, unknownCommandOrErrOverflow, selfTestFail, importantEventsPending, isWarning, isCompleted and an idxCmd. It passes them straight to base.CreateResponse, with the index cast to int. Those names look like a different protocol's reply layout. For this instrument the flag positions mean information-only, data present, executing, executed, error and warning, and the trailing number is a status code, not a command index. Because the variables are positional outs, only the names and their order change in this method. The parser's out-parameter order and CreateResponse's parameter order must match the new meaning, and I still need to check both.

I keep the thin pass-through rather than building the response locally, so the base class stays the single place responses are made. The cast of statusCode from UInt32 to int stays. A value above int.MaxValue would wrap, so it is probably worth confirming the real range. Tests should feed sample reply strings and check that each flag and the status code land in the right response property.